When the fox walks off the floor during the win screen, the campaign room can start with the fox frozen. Winning a level should always return to the previous scene with the fox free to move, whatever happens in the level while it unloads.

Today the scene switch in Silnik resets Info.Lost to false as soon as the new scene id is set. At that moment the old level is probably still alive for a frame or so. If the fox has walked past the finish onto a gap, it can fall after Lost was cleared, and the level sets Lost again. That stale flag then reaches the room and freezes the fox at its first slam. Clearing the flag at the switch is simply too early. I'll move the reset into Room.Start, next to Info.kampania, so it runs once the room itself begins, after anything the level does on its way out.

The existing win test uses a flat map, so it never hits this. I'll give it a floor with a gap starting past the finish and hold RightArrow long enough for the fox to walk off during the win screen. The test should check that it lands in scene 1, that both achievements are earned, and that Mouse.number is 1. Then, after one frame in the room, it checks that Info.Lost is false. Other scenes that relied on the reset at the switch still need a look.